The developer console's on-screen overlay throws exceptions when it opens in a scene that has no isometric camera, no roof-popping manager, or no daylight/weather controller. Once that happens the debug panel is unusable there, even though the rest of it, such as the overkill and god-mode toggles, has nothing to do with those systems. The console should keep working in any scene and show whatever sections are relevant.

Right now the OnGUI overlay builds its status label by reaching into IsoCameraMovement.GetInstance().transform and RoofPoppingManager.GetInstance().roofPoppingY with no checks. The time-of-day and weather block also uses the daylight reference directly, for example daylight.PlayWeatherEffect(daylight.selectedWeatherSetting). In a scene where any of these is absent, probably a menu or test scene, the first dereference throws a null reference exception. That aborts the rest of OnGUI, so the later toggles such as GameMechanics.overKillMode and godMode never get drawn.

My fix is to wrap each dependent section in its own null check rather than returning early. The camera and roof label is drawn only when both singletons exist. The whole daylight group, from the "Time of day:" row through the weather row's EndHorizontal, is drawn only when daylight is non-null. Because that group contains balanced BeginHorizontal and EndHorizontal pairs, the check has to enclose complete pairs so the layout stays consistent. It also has to stay inside the surrounding BeginArea and BeginVertical so those still close. I am leaving GUIManager.GetInstance() unguarded because I don't know that it can be missing; that still needs a look. A test should open the console in a scene without a camera, roof manager or daylight object and confirm there are no exceptions and the mode toggles still appear.